Setting a new controller link that points at the same controller but carries a different configuration leaves the previous link's profiles and CA certificate in place. They should be removed whenever the link actually changes, so stale profiles do not pile up next to the new one.

SetControllerUrl validates the link and normalizes it into an authority plus a config part. It then builds url from those two parts and reads the previous ControllerUrl. Today it decides whether to call RemoveProfilesOf(previous) by normalizing previous.ToString() and comparing only that authority with the new one. The config part is never compared. So switching between two links that share an authority keeps the old profiles, while the service still creates a profile for the new link. The doc comment also speaks of "another controller", which describes the same narrow check.

I want to compare the whole link. Because url is already built from authority and config, the simplest route is to compare previous against url directly with Uri equality instead of re-normalizing previous as a string. This assumes the stored ControllerUrl is built the same way, which I should confirm. Uri equality probably ignores host case and fragments, and that seems acceptable here. Re-setting an identical link must still remove nothing. I'll reword the comment to say the profiles of another link's controller are removed. Tests should cover three cases: same authority with a different config removes the old profiles, a different authority removes them, and an identical link keeps them.